Calling the dog to the player should count toward the "summon the dog once" mission (10050, 召唤狗狗一次), so that finishing the mission pays its reward. Today the call is only reported as a CallPet user action, and only while a calling mission is open. Nothing shows that the mission actually completes. Once missions 10000 through 10040 are done, the call mission should appear in the task panel. Calling the dog should complete it, and finishing it should credit 200 money.

Today the pet test presses on screen to call the dog. It checks that the camera is free and that the dog hears the call. It then only asserts that the server's Actions list for seed1 contains "CallPet" exactly when g.Db.checkCallMyDog() is true. That ties the check to client state and never proves the mission can be finished. What players want is the mission loop: the call mission is shown in the task panel, and the call marks it done so the reward can be collected. So I'll judge the outcome through the mission and the money, not through the raw action log.

In the test I'll add 10000 through 10040 to seed1's MissionsDone on the server. Then OpenTask on RoomUIHdl should list 召唤狗狗一次. Next I close the panel and call the dog, reopen the panel, and click FinishTask on task10050. Seed1's Money should rise by exactly 200. The server probably needs to treat the call as progress on 10050 and pay the reward when the task is finished. The existing camera, hear-state and PetErrors checks stay in place.